The device list can't show discovered loggers yet. Each logger needs a tile showing its advertised state, battery, signal and readings, plus app-side details such as group, favourite and stored password. The list code must be able to turn each device into a tile.

The bootstrapper registers the app-wide services in the LightInject Container: analytics, dialogs, navigation, IDeviceService and IFilterService as FilterOrderByService, all with PerContainerLifetime. It has no way to get an IDeviceInfo for a given IDevice. The new list view models keep collections of IDeviceInfo, so whatever fills those collections needs a factory that takes a discovered device and returns a tile.

I am registering a parameterised factory, IDevice to IDeviceInfo, that builds a DeviceInfoViewModel from the device. It gets no PerContainerLifetime, because every logger needs its own instance rather than a shared singleton. The constructor resolves IDeviceService from Bootstrapper.Container itself. That means IDeviceService must already be registered before any tile is created. It is registered just above this factory, so that holds. The file needs the LorraVex.Devices and ViewModels.Devices usings. A test should check that resolving with two different devices yields two distinct tiles, each one carrying the device it was given.